Today there is no way to take an in-memory DataTable and hand it to the engine as a RenreVo query. The in-memory virtual views need to give their rows as SQL that the engine can read. An empty table must still carry its column types. I also want a way to tell which text column holds comma-separated lists, meaning the one the unpivot splits. That way callers do not have to guess it. This matters because the catalog views and their tests depend on both.

The extension module already turns a DataTable into RenreVo in other forms, such as the private SelectRenreVo. Nothing there gives a plain SELECT over the table's own values. I need a public extension on DataTable that emits SELECT * FROM ROWS (...) AS alias. Each row is a parenthesised tuple of SydadexSerialize'd values, and DBNull goes through explicitly when row.IsNull is true. Only the first tuple carries the AS column aliases, which are bracketed with EncorchetaSiToca, since that is enough to name the columns. The alias is the TableName, or "t" when it is empty.

The awkward case is the empty table. ROWS with no tuples has no columns. So I emit one tuple of CAST(NULL AS type) using the column's SqlServerType and filter it out with WHERE 1=0. The result has zero rows but keeps typed columns. That beats dropping the types or special-casing callers. Several rows are joined with JoinCommaLines so the query stays readable.

The second helper answers which column UnpivotTable splits. A column counts as a CSV array when it is a String column and at least one non-null cell contains a comma. I should check that UnpivotTable uses the same rule. Tests should pin down the exact SQL for a typed empty table, null cells within a row, a nameless table, and IsCsvArray being false for a string column with no commas and for non-string columns. The catalog view tests can then confirm that the engine runs the output.